Pages refer to optical-form field mappings that the enum in CyteTra.SNV.Enumeration does not define. Today it stops at YetistirmeKursuAciklamasi = 7, so names such as Baslik, Sinif, Sube, Sinav, SinifSube, Sinav_Sinif_Sube, AlriniaKodu and Valid do not resolve and the code referencing them fails to build. The enum should name every field the pages use, each with its localized description and category, without changing existing values.

The enum currently ends at YetistirmeKursuAciklamasi = 7, and every member carries a Description of the form "OptikFormAlanDBKarsiliklari_X" plus a Category equal to its own name. Pages refer to members that nothing in the enum means, and nothing I have tells me what numeric values they should hold. Reusing an existing value or guessing an arbitrary one could collide with stored data. So I number the new members after the last one, from 8 through 15, and leave the existing values alone. I keep the same Description and Category pattern so that lookups and grouping by category still work. One comment notes that the values are assigned and not known. AlriniaKodu is an unclear name, but pages use it, so I keep it as written.

Related enums get the same treatment for the same reason. Any database rows or resource keys for these values still need a look. The resource strings for the new Description keys probably have to be added too. A test should pin the existing values 0–7 as unchanged. It should also check that each new member resolves to its own unique value and has a matching Description and Category.